The server-clock accessor on `Game` is named as if it returns seconds, but it returns milliseconds. Every caller has to remember to divide by 1000, and comments throughout the code keep pointing this out. The mismatch is an easy trap: a new caller who trusts the name will compare a millisecond value against second-based times like `end_time` or `logout_time` and be off by a factor of a thousand. I want the accessor's name to say plainly that it returns milliseconds, with every caller and test updated to match. Runtime behaviour must stay exactly as it is.

`Game.GetServerTimeSeconds()` is the shared server clock. Every use I can find treats its result as milliseconds. In this class, the offline-hours checks in the city and kick-out paths divide it by `1000L`, subtract the logout time, and then divide by 3600. The buffer countdown subtracts the divided value from `end_time`. The boost 58 check compares the divided value against `end_time`. The alliance create and join cooldowns compare it against `create_time` or `SelfJoinTime` plus a configured wait. The surrounding comments even say outright that the server time is in milliseconds. The code is correct, but the name contradicts both the values and the comments.

The cause is simply a misleading name, so the fix is to rename the accessor rather than change what it returns. I could make the method actually return seconds and drop the `/ 1000` at every call site. That would touch far more arithmetic, though. Some callers also genuinely need milliseconds. `QueueTimeBattleButtonUI` subtracts `leagueTargetTime` and `gatheringTime`, which are in milliseconds, before dividing. `AllianceBossMgr` divides in the middle of a larger expression. Changing the unit would risk subtle mistakes across many files. Renaming to `GetServerTimeMilliseconds` keeps every expression identical and makes the existing divisions read as obviously right.

Because this is a rename, each call site should change only the identifier. The casts, the divisors and the order of operations all stay as they are. That includes the offline-hours lines, where the `(int)` cast applies to the whole seconds difference before the `/ 3600`. The `Mathf.Abs` around the countdown and the strict `<` comparisons in the alliance cooldown checks also stay unchanged. I am deliberately not reworking any of that arithmetic, so that the change stays purely a name change.

The change reaches well beyond this class. The method definition on `Game` has to be renamed. So do the callers in `BufferItem`, `BufferBtnState`, `BufferMgr`, `WorldCenterCity`, `WorldBottomCity`, `VIPDetailItem`, `AllianceBossMgr` and `QueueTimeBattleButtonUI`. The `CityTests` assertion on the peace-time buff's `end_time` needs the same update. There are probably more callers elsewhere, so I should search the whole project for the old name, and check any reflection or string-based lookups, rather than rely on the compiler alone. I also need to decide whether to leave an obsolete forwarding alias for external code. Since nothing outside the project should depend on it, probably not.

The comments that explain the division by 1000 can mostly stay, since they are still accurate. They become less necessary once the name carries the unit, but I'll leave them rather than expand the scope of the change.

For testing, the existing `CityTests` check, which asserts that the peace-time buff's `end_time` is later than the current server time in seconds, should keep passing unchanged. That confirms behaviour is preserved. A useful extra check would pin down the unit contract directly. For a known server time, the accessor should return a value that, divided by 1000, matches the second-based timestamps it is compared against. That way a future change to the return unit would be caught.